A second user on the same machine cannot start the tray when another user's tray is already running. Acquisition refuses whenever the shared, machine-wide legacy mutex is held, and another user's tray can hold it even though it belongs to a different session. The shared mutex only exists so that an older tray and a newer one in the same session keep each other out. It should block startup only while an older tray is actually running in this session. The per-folder mutex should still refuse whenever it is held.

Today TryAcquireWithLegacy takes the shared legacy mutex first and returns false as soon as that fails. If it gets the shared one but then fails on the per-folder one, it releases the shared one so a tray that is about to exit does not keep it. Because the shared name is global, a tray running in another user's session holds it, and every other user is locked out. The comment in the caller still says either mutex being held is enough to refuse, and that is the behaviour I need to relax.

When the shared mutex cannot be taken, I want to refuse only if HasOtherTrayInSession finds an older tray in the current session. That method currently skips peers that HasSingletonGuard reports as guarded, because its existing callers only care about unguarded peers. For this check a guarded older tray should count too, since it may be the one holding the mutex. I'll add an optional countGuarded parameter that defaults to false, so existing callers keep their current behaviour, and pass true here. I prefer this to dropping the shared mutex entirely, because that would stop a new tray from excluding an older tray that only knows the shared name. One consequence is that legacyMutex can now be null on the path where the per-folder mutex fails, so the release and dispose calls must become null-conditional.

The existing test asserts that a held shared mutex refuses. It should now assert the opposite when no older tray runs in this session, which stands in for another user's tray. It should also keep checking that a held per-folder mutex still refuses until it is disposed.